The headless harness that builds the scene and prints what is on screen has two gaps. The pop-up dialog object is created bare, with no title, text or buttons. So when the game asks it to show a pop-up, there is nothing to fill in and nothing to print. The screen dump also leaves out the crickets' calls, so a user can't tell which calls are showing or where they are. The pop-up should show its title, message and button labels like a real one, and each call should be listed along with the point it sits at.

Right now the harness builds the canvas with `Add<PopComponent>("PopComponent", canvas)` and wires up nothing underneath it. `TipComponent` right after it gets its prefab assigned, but `PopComponent` gets nothing. Its fields `rootNode`, `tittle`, `content`, `textOk`, `cancelBtn` and `textCancel` are probably left null. So when the game's pop-up code (AddPopDialog) runs, it likely has no objects to write into or show. I'll build a `rootNode` child and start it inactive, so the pop-up stays hidden until AddPopDialog turns it on. Under it go the two Text nodes, an `okBtn` Button holding `textOk`, and a `cancelBtn` Button holding `textCancel`. The spelling `tittle` has to match the existing field name, even though it looks odd. I still need to check that AddPopDialog only touches these fields and doesn't expect other children.

For the dump, `Show` walks the tree and prints a node only if it is a BaseDialog, a Button, a Text with non-empty text, or the root. A node carrying `VoiceCtrl` has none of these, so a call stays invisible unless it happens to hold text. I'll add `VoiceCtrl` as another reason to print a node, and add " at " plus `t.parent.name`, because the call's parent is probably the point it belongs to. A call at depth 0 would have no useful parent. That seems unlikely, since calls live under points, but it is worth keeping in mind. Inactive subtrees are handled by the existing early return, which I'm not changing, so a hidden pop-up prints nothing.

A test should open a pop-up and check that the dump lists the title, message and button labels under PopComponent. It should also check that nothing shows before the pop-up opens. Finally, it should check that each cricket call prints as its name followed by " at " and its parent point's name.